When the user denies one of the Android permissions at startup, the permission manager keeps asking for that same permission again and again and never reaches the rest of the list. Each permission should be asked for at most once, and the sequence should continue past a denial.

Right now Get requests a permission only when Permission.HasUserAuthorizedPermission reports it missing. It then starts Check, which waits the given time and calls Get again with the same type. If the user refused, the permission is still missing on that second call, so Get requests it again and schedules another Check. That repeats forever, and the else branch that moves index forward never runs. Already-granted entries are skipped correctly; only a denial gets stuck.

I want to remember that this permission has already been asked once. When Check calls Get again, it should go straight to the advance branch whatever the result was. A small defaulted parameter on Get does this. It costs less than keeping a retry counter or a per-type record, and Get's first call from the startup loop does not change. It also covers a permission granted during the wait, since the advance branch is the right move in that case too. The else comment should then mention both reasons for advancing.

For the test, the Permission stub probably needs a denied set that Fresh clears. The test then marks WRITE_EXTERNAL_STORAGE as denied and checks that requested contains READ_PHONE_STATE, WRITE_EXTERNAL_STORAGE and ACCESS_FINE_LOCATION exactly once each, in that order. The granted READ_EXTERNAL_STORAGE should not appear in requested.